In the report setup dialog, the Next and Previous buttons do not move through the list. Each one just reloads the currently selected setup. Next should load the setup after the selected one and Previous the one before it, each wrapping around the ends. Users can then step through saved setups without clicking each row.

Right now both m_cmdNext_Click and m_cmdPrevious_Click only check that m_reportList has rows and then call LoadReport(currentReport.SelectedReportId). That reloads whatever is already selected, so the two buttons do the same thing and neither moves anywhere. I want to work from the table's selection instead. I'll read the first entry of TableModel.Selections.SelectedIndicies, work out the neighbouring index, and pass that row's Cells[1].Text to LoadReport. I'm assuming that column holds the report id, which I should confirm.

For Next, the index is (selected + 1) modulo RowCount, or 0 when nothing is selected. For Previous, I add RowCount − 1 before taking the modulo so the index never goes negative. With no selection, Previous lands on the last row. With a single row, both buttons stay on it. The similar handler in the other form needs the same fix. LoadReport probably reselects the loaded row, so repeated clicks keep stepping. That needs checking. Tests should cover wrapping at both ends, the no-selection start points, and the single-row case.